The generic controls show a pending, unwritten value in bold and switch back to regular once the value is written or reset. These include this one, a radio/option button, a checkbox and a text box. Except for the text box, each switch creates a new Font and drops the one made by the previous switch without disposing it. Controls that toggle often therefore leak GDI font handles. All of these controls should release the fonts they create, while leaving untouched any font the control got from elsewhere, for example from its parent or the designer.

Right now this control does `this.Font = new Font(this.Font, FontStyle.Regular)` or `Bold` in four places. These are after a successful write, in the reset path that calls `SelectValue(m_Value)`, and twice in the change handler that marks a pending value or clears it. Each call allocates a Font and overwrites the old one, so the previous styled font is never disposed. The radio button and the checkbox do the same thing. The text box already solves this with a private `SetFontStyle` that keeps the last font it made in `m_StyledFont`, swaps the new one in, and then disposes the old one. I don't want four copies of that helper, so I'll move it into `CToolFunctions` as a static method that takes the control, a `ref` to its styled-font field, and the style. Each control then keeps its own `m_StyledFont` field, starting as null, and the text box's private method goes away.

Only the font we created ourselves may be disposed. The first call finds `styledFont` null and leaves the inherited or designer-assigned font alone. The old font is disposed only after `control.Font` has been reassigned, so the control never holds a disposed font. A test should toggle bold and regular repeatedly. It should check that each replaced styled font gets disposed, that the original font does not, and that the control's current font still has the expected style.